When the player answers the login prompt, the answer goes to the account, but the in-memory login-acknowledged flag stays as it was. The rest of the session can then act as if the player never answered, for example by fetching again or asking again. The cached flag should match the answer as soon as it is given.

Right now `SetLoginAcknowledgedToAccount` only forwards the value to `SetUserSettingToAccount` under `kLoginAcknowledged`. The static `LoginAcknowledged` is the cached result of the account lookup. Once it is true, later fetches are skipped until `Reset`. So after the user answers, the cache holds the old value until a new lookup fills it. Code that reads `LoginAcknowledged` in between probably sees the stale value and may prompt or fetch again.

The fix is small: assign `LoginAcknowledged = enabled` right after writing to the account, and update the doc comment to say the field is also set when the user answers. I keep the same setter and do not trigger a fresh fetch. A fetch would mean an extra round trip that may not even reach the service, while the answer is already known here. Passing false also clears the cache, so lookups run again. `Reset` still clears the flag between tests.

A test should pin two things. After the player answers, `LoginAcknowledged` equals the answer without any further fetch. The account also holds the same value.